The DataPro commander no longer builds against the current shared SMS types. The SMS command handler still compares the command's read/write setting with the old ParReadWrite.WriteValue. It also passes the device's user interface ID in its raw form to the UAT batch helpers, which now expect an SMSInterfaceUtils.InterfaceID. Other commander code needs the same kind of updating. Please bring the handler in line with the current types. Write commands must still count as writes, everything else as queries, and V4 UAT messages must still go to the query or action path as they do today.

The handler reads the SMSCommand from the first parameter and works out isQuery by checking whether ParReadWrite differs from ParReadWrite.WriteValue. The read/write mode is now expressed through ReadWriteModes. I'll compare against ReadWriteModes.Write so the meaning stays the same: anything that isn't a write is a query. That matters for the code further down. For V4, the inline assignment in the if condition replaces isQuery with the message-type test (UAT_Get_v4, UAT_Print_v4, UAT_Question_v4). That behaviour is deliberate and I keep it as it is.

The other break is the interface argument. deviceSWInfo.UserIfcID is nullable and we already take .Value. The batch helpers BatchSingleUATQuery and BatchSingleUATAction probably take the typed SMSInterfaceUtils.InterfaceID now. So I cast the value explicitly at both call sites, rather than changing the helper signatures or adding an overload. That keeps the helpers strict about the enum. It also matches what the device registration code elsewhere in the commander is doing: casting sw.UserIfcID.Value to InterfaceID, and using .Value for the base interface versions instead of casting the nullable. Calling .Value still throws if UserIfcID is unset, just as it does today. The handler already relies on having a valid user device here, so I won't add a null guard in this change. Whether that assumption holds upstream still needs a look.

In the same commander area, the StatusBatch.UpdateRequests calls need their named arguments renamed to timeOut and minExpectedTime, with the values unchanged. The TELEMOTION StatusRequest construction needs the explicit data type, interface and index. For tests, I want to pin three things. A WriteValue-style write command routes to the write path. Every other read/write mode is treated as a query. The three V4 query message types call BatchSingleUATQuery while other V4 types call BatchSingleUATAction, both with the device's user interface ID passed through as the typed InterfaceID.